When a terrain piece's Segments is set to 1, its interpolation parameter comes out as NaN, so the generated heights are NaN and the geometry breaks. A single-segment piece should produce finite, usable heights instead. This is needed so that minimal segment counts behave like any other count.

Both loops in this terrain code compute the interpolation parameter t as i / (Segments - 1). For a single segment the only iteration has i = 0, so that is 0 divided by 0.0, which gives NaN. In the second loop t is passed into TerrainMath.LagrangeInterpolate as t * 0.5 + 0.5, so z_a gets NaN there. The first loop already carries a comment admitting the problem, and its use of t is probably similar. I clamp the divisor with Math.Max(1, Segments - 1), which makes t 0 for the single point and leaves every count above 1 unchanged. I do the same in both loops and replace the warning comment.

I choose the clamp over a special case for Segments == 1 because it keeps each loop as one expression and matches both sites. Segments of 0 or less never enters the loop, so it is unaffected. A test should build a piece with Segments = 1, check that the z values are finite, and check that a multi-segment piece still produces the same values as before.